When a file in the split folder is not a real PDF, the split monitor currently swallows the load error and carries on, so the bad file is never clearly failed or reported. It should go to the Failed folder with an error logged, without blocking the good PDFs queued behind it.

Today the split loop calls clientLetterInfo.LoadFromPdfFile() inside an empty catch, then goes on to split and move the original to Done as if nothing happened. An empty or corrupt file probably ends in Done or fails somewhere less obvious, and nobody is told. I am widening the try so that it covers loading, splitting, extraction and the move to Done, and giving it a real catch that moves the file to Failed with a time-stamped name and logs the failure. Only then can the monitor move on.

The existing split test should pin this down. I add an empty bad.pdf next to the five-page big.pdf and set its write time one minute earlier, so it is processed first. Then the test still gets big_1 to big_3 with page counts 2, 2, 1. It also checks that exactly one bad.pdf_*.pdf lands in Failed and that the log contains "File 'bad.pdf' could not be split". The merge monitor gets the same treatment for a bad base letter.